The page select box mishandles selection whenever a Selecting handler is bound. The handler gets no usable event data, has no working way to veto the choice, and the box never stores the chosen value or raises ValueChanged. Selecting should tell the handler which record was chosen and honour a cancellation. Otherwise the value should always be committed, with ValueChanged raised and the displayed text refreshed. Typed text should also resolve to a matching record by its code or display text.

Right now the selection path passes `data as SelectBoxSelectingEventArgs<TModel>` to Selecting. But `data` is the picked record, so that cast probably yields null and the handler learns nothing. Worse, the assignment of Value and the ValueChanged call sit in the else branch, so binding Selecting silently stops the component from updating its value. One option is to keep the else branch and expect handlers to set Value themselves. That can't work when they never receive the record. So I'll build a real SelectBoxSelectingEventArgs around `data as TModel`, await the handler, and return early only if it sets Cancel. In every other case Value comes from SelectBoxHelper.GetIdentityColumnValue and ValueChanged fires. I still need to confirm the args type has a constructor taking the model and exposes Cancel.

The method already calls GetTextValue, so I'm adding it alongside a typed-text lookup, GetValueByTextFields. GetTextValue returns empty for a null SelectedObject. It uses TextFieldName through reflection when set, or the [SelectBoxTextColumn] value otherwise. A TextFieldName that names no property falls back to empty rather than throwing. GetValueByTextFields returns null for empty input. It tries selectBoxManager.GetFromInput first, then scans GetList for a record whose input identity or text column equals the text. Tests should pin down a few things. A cancelling handler leaves Value unchanged and raises no ValueChanged. A non-cancelling handler receives the selected record, and Value and Text update afterwards. With no handler, the previous behaviour stays.